The report pages no longer build because they filter audio messages by transfer-direction names that the shared direction enum no longer has. The hardware audio level columns must keep reporting the same directions as before, now under the downlink/uplink naming.

Right now this page fills the two hardware audio level slots from `orderedMessages`. It takes the last message with `RightToLeft` for `inputOutput[0]` and the last with `LeftToRight` for `inputOutput[1]`. The direction enum now names its members `Downlink` and `Uplink`, so those references no longer compile. I mean to map `RightToLeft` to `Downlink` and `LeftToRight` to `Uplink`. That keeps slot 0 on the first direction and slot 1 on the second. I still need to check the enum's documentation to confirm that pairing rather than assume it, because a swapped pairing would compile and quietly exchange the two columns. The filter logic stays as it is: last match by direction, a null check, and a separate try block per slot. So a call with only one direction still leaves the other slot unset.

The same enum and classification rework reaches other report code. There, `DL`/`UL` become `Downlink`/`Uplink`, `Speech` and `Sample` filters become `Normal`, and the failed-call count now uses `DEVICE_ERROR_DEPRECATED`. Those need updating together with this page, along with any other uses of the old names. A test should pin down a few things. It should feed messages of both directions in mixed order and check that slot 0 gets the last downlink level and slot 1 the last uplink level. It should also check that a missing direction leaves its slot untouched.